The clinical notes tree code has leftover clutter. When a note moves to another date, a local variable is cast from the child node's Tag and never used. When the tree is rebuilt, a temporary exists only to be passed straight on. Tidy both spots without changing behaviour.

In the block that handles a note whose date no longer matches its parent date node, I cast child.Tag to ClinicalNoteContainer into cncChild, but nothing after that cast reads it. The logic only uses the selected flag, removes the child, and carries the selection over to the new node. The cast does no useful work, and it throws if Tag ever holds something else. Dropping it is the honest fix. Keeping it and renaming it would only hide that it is unused. In the rebuild loop over m_patientProgress.ClinicalNotes, the temporary cnc adds nothing, so I pass the cast result straight to AddNode.

Behaviour stays the same. The removal order, the selection carry-over and the node-adding path are untouched. The existing tests for re-dating notes and rebuilding the tree should still pass. They are what should pin this down: a note moved to a new date lands under the right date node and keeps its selection, and the old date node goes once it is empty.